The block in ajaxLib that clones a CommandMapping for each request is hard to follow. Its variables are named c, m2 and m0, and there is a stray double semicolon. Make it readable without changing behaviour, so maintainers can see what the per-request copy does.

Right now the code creates a fresh instance of the mapping's runtime type with Activator.CreateInstance. It copies every member except "code" onto it through CFuncsExtension.CopyTo, casts the result to CommandMapping, swaps it into map, and finally assigns code from the old mapping. The names c, m2 and m0 say nothing about which object is the template and which is the clone. The line "m2.code = m0.code; ;" has an empty statement. None of this is a bug, but it slows review of a spot where per-request state isolation matters.

I'm only renaming to instance, copy and original and dropping the extra semicolon. I'm keeping the try/catch, the cast with "as", and the order of assignments exactly as they are, so behaviour doesn't change. That includes a failed cast: map becomes null and the catch swallows the resulting error. No test should need to change. Existing tests should still show that each request gets a separate mapping whose code matches the original.